The data table cell code still uses the old enum member names, such as VarDataTypes.DT_STRING, DT_INT and DigitalFmts.DFMT_DEC. Those enums have since been reworked around register widths. The cell needs to build again and keep its defaults and its string-type naming in line with the content definitions beside it.

Today the DataTypeStr getter checks whether dataType is one of the old string and date/time members: DT_STRING, DT_DATA_TIME, DT_TIME or DT_DATE. If it is, the name is taken from the member whose enum value is dataType divided by 32, with a "_String" suffix added. The field defaults are VarDataTypes.DT_INT and DigitalFmts.DFMT_DEC. The content class next to it is being moved to the register-width names at the same time. There the string-like group becomes Bytes, Words, DWords and DDWords, and the default format becomes DigitalFmts.Signed. The cell has to follow that, or the two stop agreeing on which types get the "_String" name. I keep the divide-by-32 scheme and only swap the four members it tests.

For the defaults I use Word and Signed, which stand in for a plain int shown in decimal. I am inferring that Word is the right match for DT_INT. The divide-by-32 mapping only holds if the new enum values really line up that way, and the DataTypeStr setter that parses the name back still needs a look against the new members. A test should round-trip each of Bytes, Words, DWords and DDWords through DataTypeStr and check the default type and format.